The replacement-fonts offer list for a group shows the wrong names. It lists only the configured fonts that already replace something in the group, when it should offer the ones not used there yet. Grouping of font sub-lists into clusters also goes wrong, so sub-lists with matching replacements end up split or mismatched. Both should behave as intended.

When building the candidate names, the code reads ScriptOptions.Default.ReplaceFontsList and filters it with Array.FindAll. The filter keeps only names contained in repl_names, the names already used as replacements in this group. That is backwards: the list should offer names that are not yet used. I negate the predicate and keep the configured order. If every configured name is already in use, the result is simply empty. FindAll returns an empty array rather than null, so the existing null check stays harmless.

In the clustering loop, the code compares __pair.Count, which is the number of sub-lists in a cluster, with pair1.ReplacedFonts.Count, a replacement count. These are different quantities. The intent is to match on replacement counts, so I compare against __pair[0].ReplacedFonts.Count, the cluster's first sub-list. This assumes no cluster is ever empty, which probably holds because clusters start from a sub-list, but it needs checking. The shared-name check stays as it is, and one shared name is still enough. Tests should pin two things. The offered names are exactly the unused configured ones, in configured order. A sub-list joins a cluster whose first member has the same replacement count and shares a name, whatever the cluster's size.